The generated device model classes for the CM44x PROFIBUS device pass named arguments to the decorator attribute constructors: the PROFIBUS slot, readable/writable, default value, user level, label and help attributes. The names differ from file to file. The same slot attribute is called with slotNumber/index/isStandardized/subindex in one place and slot/offset/isDeviceToHost/bitOffset in another, so they cannot all match the real constructor signatures. Those call sites should compile against the actual constructors and keep every slot, index, subindex, default, user level and resource ID exactly as it is today.

In the AI block 5 parameter methods, such as ai05_batch_rup_Attrs, ai05_lo_lo_lim_Attrs and ai05_hi_lim_Attrs, each method builds an array of DataObjectDecoratorAttributeBase. Almost every constructor call names its arguments. CommunicationConfigPROFIBUSSlotAttribute gets slotNumber, index, isStandardized and an optional subindex. DeviceReadableWritableAttribute gets fcReadable and fcWriteable. The default-value attributes get defaultValue, and UserLevelHandlingAttribute gets requiredLevel and localUserLevel. ConstantLabelAttribute and ConstantHelpAttribute take a positional bundle name followed by stringID, uID, defaultText and text.

The trouble is that the sibling generated containers use different names for the same constructors. The slot attribute is also called with slot/index/indexIsOffset/offset, slotNumber/subindex/cyclicDataAccess/bitEnum, and slot/offset/isDeviceToHost/bitOffset. The label attribute is also called with bundleId/labelRid/resolverId and with textInstance/textKey/uniqueId. A C# named argument has to match the declared parameter name exactly, so at most one spelling per constructor can be right. Every other spelling fails to compile, or is at best misleading about what each value means. I can't fix this by picking the "right" names everywhere without first checking the real signatures, and the comments in the other files describe the same fourth slot argument as an offset or a bitEnum.

The smallest change that drops that dependency is to pass the same values positionally, in the order they are already written. Every value stays the same. In this file that includes slot 5, the indexes 24, 43, 50, 39, 29, 19 and 35, subindexes 4, 1 and 6, the float defaults -3.4e+38F, 0.0F and 3.4e+38F, Convert.ToUInt16(0), user level 1 with "$.Parameters.LocalUserLevel", typeof(ENUM8_LINTYPE_Enumerated8), and all label and help IDs, GUIDs and texts. I prefer this over renaming arguments to match a guessed signature, because a wrong guess only moves the error somewhere else. It is also less work than changing the attribute classes, which many generated files share.

The main risk with positional arguments is order. Named arguments may appear in any order, so if any call had listed them differently from the declaration, dropping the names would quietly swap values. The slot calls are the likely place for that: one int and a bool in the middle, with an optional trailing subindex. Two swapped ints would still compile. The written order is slot, index, flag, then subindex, and it is the same across the sibling files, which suggests it follows the declaration. I still need to confirm that against the real constructor. Calls that leave out the fourth argument depend on it being optional at the end. For ConstantLabelAttribute and ConstantHelpAttribute, the two text arguments are identical, so their relative order cannot change the result. The help attribute is called with four arguments elsewhere, probably through an overload, and that should also be checked.

The other generated CM44x containers need the same treatment, and they are being edited alongside this one. At least one of them keeps named arguments on DeviceReadableWritableAttribute (deviceReadable, deviceWritable) in the part I'm touching. I should confirm those names are valid, or strip them too. The generator template that produces these files probably needs a look as well, so a regeneration does not bring the named arguments back.

A useful test builds the attribute arrays and compares each attribute's exposed values, such as slot, index, flag, subindex, defaults, required level, level expression and resource keys, against fixed expected values for a few parameters. Good picks are ai05_batch_rup (slot 5, index 24, subindex 4) and ai05_lo_lo_lim (index 43, no subindex). That would catch any positional swap that still compiles. The build succeeding for the whole project is the other check.